When the regression tool reads recorded runs from disk, the monitoring screen cannot follow a run that is still going. A run whose progress file says it is in progress should show as running, with its steps listed as the tasks of its workflow in order (Load, Extract, Compare), each in a running state. Using Stop Process on such a run should end it, so that the next refresh shows it as FAILED. Without this, users cannot watch or stop live regression runs through the same screen they use for other workflows.

The test helper Monitor builds a DataStorage with a ReadingRequestManager, subscribes to DataUpdateCompleted, issues the request, asserts that exactly one result came back successfully, and returns only the rows of OrchestrationDetails. That is enough for the existing checks on workflow name and status per correlation id. The new behaviour also needs SubTasksData, where the per-run steps live, so the helper has to give back the whole storage.

I'll split it: a Load helper does the setup, request and success assertion and returns the DataStorage, and Monitor becomes a thin wrapper that reads OrchestrationDetails rows from it. That keeps every current caller unchanged and avoids copying the event-wiring boilerplate into the new test section. The other option, adding a second return value or an out parameter to Monitor, would make every existing call site messier.

For the scenario I use the run that is already recorded, 5b7e0c1a-2f4d-4c3b-9e61-0a8d7c5f3e21. I find its progress_statuses.xml under the temp folder by searching for a path that contains the run id, and I put an IN_PROGRESS status just before the closing progressStatus tag. After reloading with the same GetEJMTasks request, the test should pin down four things. The run's SubTasksData rows, filtered by correlation_id, must have msg_stream_title equal to Load, Extract, Compare in that order. Each of those rows must have processing_status ACK. The orchestration row for the run must show ACK. Finally, a cancel built through MonitoringRequestDefinitions.GenerateCancelRequest and sent with WSRequest must return an empty error, and a later Monitor call must report the run as FAILED.

Most of the production work is in other files and still needs doing. The reading request manager has to treat IN_PROGRESS in the progress file as a running status and map it to ACK. It has to build the subtask rows from the workflow's task list in task order. It also has to answer a cancel request by writing a terminal failed state that the next read picks up. How cancel persists that state still needs checking, because the test depends on it surviving a brand-new storage and request manager.